The `HasArity` overrides across our `AFunction` subclasses name their parameter inconsistently. In this file it is `n`. Elsewhere it is `o`, `g`, `f` or `ab`. A few constructors also take parameters with a trailing `2` suffix (`score2`, `song2`) only so they don't clash with the field names. Readers have to work out each time what the integer means. I want every `HasArity` override to use the same descriptive parameter name, and constructors to use the field names directly. This is a readability cleanup only: each class must accept exactly the same arities as it does today.

In this file, every function class (`RefersCoreInit`, `CommuteLoadedLibs`, `ChainableVarMeta`, the `Link`/`Links`/`Unlink` impl, dispatcher and dispatch-factory classes) overrides `HasArity(int n)`. Each override uses the same shape: a blank line, then `if (n != K) return false; return true;`. K is 0 for the init, loaded-libs and var-meta classes, 2 for the link and unlink impls and dispatchers, and 1 for the three dispatch factories and the links impl and dispatcher. The name `n` is harmless on its own. But the same override elsewhere uses `o`, `g`, `f` and `ab`, so across the codebase the parameter carries no shared meaning.

The need is consistency and self-documentation. `HasArity` is asked whether the function accepts a given argument count. Naming the parameter `arity` says exactly that at the declaration and in the comparison. It also matches the method name, so nobody has to check the base class to learn what the int is.

I'm renaming the parameter and every use of it and nothing else. I'm leaving the if/return pair alone even though `return arity == K;` would be shorter, and I'm keeping the blank line inside each body. Other files mix styles: some use `return o == 2`, some use switch statements, and `SeededRand` uses `o == 0 || o == 1`. Making them all one shape would turn a rename into a logic rewrite, and the point is to not touch behaviour. So each comparison keeps its exact constant and operator. Renaming a parameter of an override has no effect on callers in C#, which bind by position. The one exception would be a caller using a named argument like `HasArity(n: 2)`. That seems unlikely against an override, but I should grep for it.

Edge cases are few. The parameter name must not shadow anything the bodies use. These bodies reference nothing but the parameter, so `arity` is free. In the other files with switch-based bodies, the `switch` expression needs the same rename or the code won't compile. The constructor cleanup in classes like `ScoreRecord`, `RecordStep`, `SoundSequence` and `ChallengeSoundSeq` goes with this. There the parameters become `score`, `song`, `sounds`, `challenge` and so on, so each assignment to a same-named field must use `this.`, or it silently becomes a self-assignment. `RemainingSounds` differs in case from `remainingSounds`, so it needs no qualifier. I'll check each of those carefully, because a missed `this.` compiles with at most a warning.

The same rename has to happen in every other `AFunction` subclass that overrides `HasArity`. That includes the ones in the files I know about (`MaterialColorSetter`, `GroupToValue`, `MatchGroupFunction`, `AdvanceSong`, `SongComposer`, `PelvatraSetup`, `RegisterLoadedLibBoiled`, the seeded-random functions) and any others a search turns up. It's probably worth a search for `HasArity(int ` to confirm none is left with an old name.

For tests, the useful check is that arity answers are unchanged. For each class, `HasArity` should return true only for its declared count: 0 for `RefersCoreInit`, 2 for `LinkDispatcher`, 1 for `LinksDispatchFactory`, and so on. It should return false for neighbouring values. For the constructor-touched classes, a test should build an instance and confirm the public fields hold the passed values. That catches any self-assignment slip.